The connection validation and SQL Server provider probing in BulkOperation refer to their inputs through names that do not match what users see. Members appear as Connection2, ConnectionName2 and ConnectionFactory2, and helpers have unclear names like hzr and huj. Meanwhile, the error messages tell users to set Connection, ConnectionName or ConnectionFactory. This makes the code hard to read and easy to get wrong. It also drifts from the names other parts of the library are moving to. The code should use the real, user-facing names, and behaviour and messages should stay exactly as they are.

The part of BulkOperation I'm touching does two jobs. First, it probes which SQL Server client is usable. It loads SqlConnectionStringBuilder by name, trying System.Data.SqlClient first and then Microsoft.Data.SqlClient. It sets ConnectTimeout through dynamic binding, then opens and disposes a connection only to prove reachability. The flags context.hfx and context.hfw record the outcome. Second, it validates the connection source. ValidateConnectionSource, ValidateExclusiveConnection, ValidateConnectionNameExists, ValidateConnectionSpecified and ValidateConnectionOpen each check some combination of the schema name, the connection name, the connection factory and the connection itself. The provider lookup reads the ProviderName from ConfigurationManager for the configured connection name.

The trouble is naming, not logic. The checks read Connection2, ConnectionName2 and ConnectionFactory2, but the exception texts tell the user to set Connection, ConnectionName or ConnectionFactory. The assembly lookup goes through AssemblyResolver.hzr and the connection is built by ConnectionBuilder.huj, and neither name says what it returns. The options class is gaining fields named connection, connectionFactory, connectionName and destinationSchemaName, and the column-mapping code is being moved to clearer names too. So this file should speak the same vocabulary. The probe's input becomes DestinationSchemaName, with a fallback to context.SchemaName when it is null or empty.

I'm going to rename the references in place rather than add forwarding properties next to the old ones. Aliases would leave two names for each concept, and they would invite the validation to check one while callers set the other. For the helpers, GetSqlClientAssembly and CreateConnection describe what callers rely on. I'm deliberately leaving context.hfx and context.hfw alone here. Their meaning needs a separate look, and this change should stay a pure rename with no behavioural shift.

Every condition keeps its exact shape. ValidateExclusiveConnection still walks schema name, then connection name, then factory, flipping exclusive as soon as a second source appears on top of an existing one. The probe still falls back only when the destination schema name is null or empty. The provider lookup still chains straight off the indexer, and ValidateConnectionOpen still dereferences Connection with the null-forgiving operator. ValidateConnectionNameExists is meant to guard the first of those for the missing-name case. I'm not changing any of that ordering or failure behaviour. The probe still treats a missing reflected type as "try the next client" through the catch. One point needs a look: whether DestinationSchemaName really carries what the probe feeds into SqlConnectionStringBuilder. The comment above that line still talks about SchemaName and context.hfi, so its wording probably needs revisiting too.

This only compiles if the declarations move with it. The BulkOperation partials must expose Connection, ConnectionName, ConnectionFactory and DestinationSchemaName. AssemblyResolver and ConnectionBuilder must declare the new method names. The context must expose SchemaName. Any other caller of the old names, including anything that refers to members by string or reflection, has to be found and updated. BulkOperationOptions replays its queued setters onto a BulkOperation, so those setters must target the renamed properties as well.

Tests should pin the behaviour so a rename can't quietly alter it. With nothing set, validation throws the "must be created dynamically" message. Setting both a Connection and a ConnectionName, or a ConnectionName and a ConnectionFactory, should trip the exclusivity check. A ConnectionName absent from configuration throws "The ConnectionName doesn't exists", and a closed Connection throws the state message. Setting only DestinationSchemaName should satisfy ValidateConnectionSource and ValidateConnectionSpecified. The provider probe needs a reachable server, so it is better covered by an integration test than a unit test.